The public resource-lookup helper in the web utilities is spelled "GetResourcesCalture", and its parameters carry names that misdescribe what they are. Callers have to type the misspelling. The helper should be spelled `GetResourcesCulture`, and its parameter names should say what each argument means, with no change in behaviour.

Today GetResourcesCalture builds a ResourceManager from its first argument and the executing assembly. It then returns GetString for the second argument under CultureInfo.CurrentCulture. The first parameter, strInterfaceKey, is really a resource base name, and the second, strCultureKey, is the key of the resource entry, not a culture. The local rmCalture repeats the misspelling. I'll rename the method to GetResourcesCulture and the parameters to strBaseName and strResourceKey, rename the local to match, and fix the inline comment. I'll keep CurrentCulture rather than CurrentUICulture so the behaviour stays the same.

Because the method is public static, every caller breaks on the rename. The JQueryTest page's Page_Load calls it for "Theme" and "Language" and must be updated too. I still need to search the rest of the solution for other uses. A test should check that the same base name and key still return the same string under a set CurrentCulture.